Several comments in the similarity-scoring code describe the algorithm as an "optimized version" or say the weights and algorithm were "optimized". Those words record how the code evolved, not what it does, and they mislead readers into looking for an earlier baseline. The comments should describe only the current behavior, plainly.

The text-similarity method cleans both inputs with CleanOCRText. It then combines four scores: keyword match, edit-distance similarity, Jaccard, and cosine. The weights are 0.4, 0.3, 0.2 and 0.1, and the total is then kept within 0 to 1. The summary comment calls this an optimized version that introduces edit distance. Inline comments tag the keyword score, the edit-distance step and the weight line as "optimized". None of that explains anything. It only implies a comparison with something a reader cannot see. I'll reword these comments to state what each step computes, for example "含编辑距离算法" and "按权重分配", and leave the logic and weights untouched.

The answer display code has the same habit. A comment there calls ParseAndDisplayAnswer a "simplified version", so I'll trim that wording too. This is comment-only, so no behavior changes and there is nothing new for a test to pin down. Existing similarity tests, if any, should pass unchanged.